The list transforms that map between entity enum lists and data-contract lists check their input with a cast to object before comparing to null. This deliberately bypasses any equality operator that CustomList or CustomListDataContract might define, and it adds noise to many near-identical methods across the tendering and simple questionnaire mappers. I want these checks written as ordinary null comparisons everywhere, so they read the same as the rest of the code and respect the list types' own equality. What each transform returns must not change: null or empty input still gives null, and a non-empty list is still mapped as it is today.

Every transform in this file follows the same shape. It declares a null result, then checks whether the incoming list is non-null and has a Count above zero. Only then does it build a new CustomList or CustomListDataContract, copy HasMoreEntities or set Items, and map each element. The null half of that check is written as a cast to object before the != comparison. The comment beside the first one says why: the cast makes it a plain reference check, so no == operator defined on the list type is ever called. The simple questionnaire mappers have the same pattern with the same kind of comment.

I want these to be ordinary null checks on the typed variable, enumList or enumDcListValue. The condition then reads like the rest of the codebase, and if the list types define equality operators, those operators are used rather than skipped. The Count > 0 half stays exactly as it is. So the early-return rule is unchanged for both directions: a null list and an empty list both yield null, never an empty result.

Dropping the cast is only harmless if I know what CustomList and CustomListDataContract do with ==. That still needs a look. If neither type overloads the operator, the new comparison compiles to the same reference check and nothing observable changes. If one does, I have to confirm that its implementation treats null correctly. It must return true for a null operand without dereferencing it. It must not call == on its own type internally, which would recurse. It must not treat an empty list as equal to null in a way that conflicts with the Count check. Any of those would change behaviour or throw.

I am not switching to a pattern such as "is not null". That would keep the reference-only meaning the cast gave, and it would not honour the types' equality. It would also break with the ordinary != style these mappers should share. Because the same block repeats for each enum type here and in the questionnaire mappers, these files are probably produced from a common template. That template should get the same edit, or the next regeneration will bring the casts back. The other affected files are probably more of the same and should be brought in line together.

The comments that explain the cast need a look once the cast is gone. Some of them, in this file and in the questionnaire mappers, describe a reference check that skips the list's == operator, and that will no longer be accurate. The parts that describe the null-or-empty rule and the HasMoreEntities handling still hold, because that logic does not change.

Tests should pin down the unchanged contract in both directions for at least one enum pair, for example WarrantySubType. A null input returns null. An empty list returns null, not an empty list. A non-empty list returns a result whose element count matches and whose values map correctly. On the contract-to-entity side, HasMoreEntities must be carried over. If CustomList turns out to overload ==, I would also add a test passing null straight to that operator, so that any later regression in it surfaces there rather than in the mappers.